When order-list proposals with size breakdowns are loaded into the availability table, their rows are filed under the wrong warehouse. They should land in the warehouse the proposal actually supplies, so per-warehouse availability and MRP figures stay correct.

The INSERT … SELECT that copies ordlist rows joined to ordlisttc into the availability work table takes ordlist.ol_magaz as the warehouse value. It writes one row per size, using ordlisttc.ol_quantNN for each size index I. That value is probably the supplying or issuing warehouse. The quantity that becomes available, however, is tied to ol_magaz2, which is probably the destination or receiving warehouse of the proposal. So the availability for sized articles ends up credited to the wrong store whenever the two fields differ. The fix is to select ol_magaz2 in that position. I am changing only the source column and leaving the target column list and the rest of the query alone.

I still need to check the sibling inserts in this class, such as the non-size ordlist path, to see whether they read ol_magaz or ol_magaz2, so the two paths agree. I also need to check whether ol_magaz2 can be zero or empty on some proposal types. If it can, those rows would lose their warehouse. A test should load an ordlist proposal with sizes whose ol_magaz and ol_magaz2 differ. It should then assert that the resulting rows carry ol_magaz2, with the per-size quantities unchanged.